The CommonUI's flat hierarchy has been regrouped. The user status labels (name, level, gold, crystal, stamina) now sit under a status panel, and the navigation buttons now sit under a footer menu. This lets screens such as the present list hide the status block as one unit. The play-through tests still look these objects up by their old flat paths, so every assertion that reads the user's name, level, gold, crystal or stamina from the header now fails. The tests need to follow the new layout and keep checking the same values they checked before.

This test file walks a new player through registration, title restart, the login bonus and a device handover. It checks the header labels with Walk.Label using paths directly under CommonUI, such as "CommonUI/m_userName", "CommonUI/m_level", "CommonUI/m_gold", "CommonUI/m_crystal" and "CommonUI/m_maxStamina". Those labels now live one level deeper, under CommonUI/m_statusPanel. The old paths no longer resolve, so these lookups break even though the values themselves are still right.

The fix is to point each lookup at "CommonUI/m_statusPanel/…" and keep every expected value as it is: the name "Tester" or "Owner", and lv, gold, crystal and max_stamina from Walk.Server.State.user. I could put a lookup helper in Walk that searches by leaf name. That would hide the hierarchy, though, and it would let a test pass against a label that is not actually under the panel. The other suites already spell out full paths like "CommonUI/m_statusPanel/m_gold" and "CommonUI/m_footerMenu/m_partyButton". Explicit paths keep every test written the same way.

Other suites hit a real behavioural edge. The present list hides the status panel, so that test now reads gold and crystal before it opens the list, and it checks the shown values only after going back to Home. None of the checks in this file run while a screen that hides the panel is open. They run on Home, after the title flow, after the login bonus, and after FinishTutorialAndReturnHome. Probably a plain path swap is enough here. Still, I should confirm that the panel is active at the moment of each read. The login-bonus check compares gold plus bonus against the label, and that read has to happen on Home, not while some dialog hides the panel. The party, shop and member-enhance suites also need their CommonUI paths updated, including the footer buttons m_partyButton and m_homeButton. Any other place that finds CommonUI children by name, such as the scene scripts, probably needs a look too.

The checks in this file should still prove the same things. After registration the header shows the server's name, level, gold, crystal and max stamina. Restarting from Title keeps the name. The login bonus raises the gold shown. After the handover the new device shows the owner's name. Because all of these now read from m_statusPanel, the tests also confirm that the panel is visible on Home.